In the Lutron integration, every local variable that holds a `LutronShade` is called `handle`. The one class covers both real shades and shade groups, so a reader can't tell from the name which kind a loop or lookup is dealing with. This matters most in the group refresh and group update paths, where groups and their member shades appear side by side. Local names should show whether the object is a group or a single shade. Nothing else should change: the commands sent, console messages, update callbacks and object reuse across reloads must all behave as they do today.

`LutronShade` is used for two kinds of object. In the group loader it is built with `new LutronShade(this,id,true)` and stored in `GroupsById`. In the shade loader it is built with `new LutronShade(this,res,false)` and stored in `ShadesById`. Both places name the local `handle`. So do the refresh loop over `update.Where(f => f.isListed)`, the loop that calls `UpdateGroup` for every listed group after the tilt commands, and the loop that recomputes groups after a lift change for a given `id`. In each of those, `handle` is always a group. In the shade loader it is always a single shade. The name hides that difference.

The refresh loop shows the cost most clearly. It sends `#OUTPUT` for the object, skips it if its id is in `RaiseLower`, then averages `Lift` over `Shades` whose ids are in `handle.Members`. Reading `handle.Members` next to `Shades` takes a moment to work out which side is the group. I plan to rename the local to `group` everywhere it holds a group and to `shade` in the shade loader. That makes each block say what it operates on.

A bigger option is to split `LutronShade` into separate group and shade types, since the boolean in the constructor and the two `InitInformation` overloads point that way. I'm not doing that here. It would change the public shape that callers hold, and the comments stress that reloads reuse the same instances callers already have. A local rename gives most of the readability gain without touching any of that.

I need to check a few things while renaming. `group` is a contextual keyword in C#, but it is only reserved inside query expressions. These methods use method-syntax LINQ with lambdas such as `f => group.Members.Contains(f.IntegrationID)`, so it is a legal identifier here. I still need to confirm that no query expression in the same methods would clash with it. C# also forbids a local that shares a name with one in an enclosing scope. In the group loader the `out LutronShade group` sits inside a loop body, and in the refresh method the existing locals are `update`, `sets`, `update1` and `update2`. I still need to look over the full enclosing methods for any existing `group` or `shade` variable. The lambda captures of `group` behave exactly as the captures of `handle` did, because each is a fresh foreach or out variable per iteration.

Nothing outside these locals needs to change. The interpolated console text still reads "LutronShades Refresher Group" followed by the name and count. The `sendTx` strings, the `onConsole`/`onException` assignments and the `onUpdate?.Invoke` calls keep the same arguments. The comments next to these blocks already talk about groups and shades, so they fit the new names without edits.

There is no new behaviour to test, so what tests should pin down is that nothing moved. The code must compile. Existing tests around loading should still show that a reload returns the same group and shade instances by id. The refresh tests should still show that a listed group gets `#OUTPUT,<id>,1`, is skipped when in `RaiseLower`, and is updated to the average member lift. Where a tilt refresh exists, all listed groups should still reach `UpdateGroup`. If those tests are missing, one that loads a small XML with a group and its members and then checks the averaged group lift would be worth adding.